The remote row types used by the import have had their identifier properties renamed. Article rows now expose the remote id as verialID, and supplier rows now expose it as evnevioID. The import routine in cImportacion still reads the old names, so it no longer builds against them. The import needs to keep working as before: each remote article or supplier should land in ID_Origen and be matched back by it on re-import. No behaviour should change.

Today the article loop in cImportacion writes oArtRow.evnevioID into ID_Origen. When the local article already exists, it also uses that value in the WHERE on ID_Origen. The supplier block does the same with oProvOp.verialID. The renames on the remote row classes make those member names wrong. Articulos_NET_Row's evnevioID becomes verialID. Articulos_O_Row and the supplier row type probably follow the same pattern, but I still need to check their definitions. With those names wrong, both the SET_VALUE and the IGUAL calls have to follow. I'll swap only the member name and keep the INSERT/WHERE structure as it is. Renaming back or adding alias properties would reintroduce the clash between the remote id and the local evnevioID. The existing comments warn about exactly that clash.

The guards Empty.IsEmpty(oArtRow.ArticulosLocal.evnevioID) and oProvOp.ProveedoresLocal.evnevioID read the local row's own key. They stay exactly as they are. It would be easy to "fix" them by mistake. The same rename already has to go through cImportacionNET, cUpdatingNET and cCobrosPendientes, so I should search the project for any other remaining reference. A test should import articles and suppliers twice. It should check that ID_Origen holds the remote id and that the second run updates the existing rows rather than inserting duplicates.